The running soldier's dying behaviour quietly tolerates a missing Velocity, Animation or PhysicsFlags: it skips the death animation, the knockback or the landing check instead of failing. That hides setup mistakes, because a soldier could die without its animation or keep sliding after landing and nobody would notice. The death sequence should assume these components are present, as the soldier always has them. ORIGIN_PT should also stop being public.

Right now WhileDying calls tryGet for Velocity, Animation and PhysicsFlags and guards every use with null checks. On the first frame (ctr == 0) it changes the animation to "death" only if an Animation exists, and sets the knockback speeds only if vel is non-null. On later frames it zeroes hspeed on floor collision only when both Velocity and PhysicsFlags are present. The soldier declares its components itself, so these branches should never be needed. Their only effect is to turn a wiring error into a silent half-death. I want get<T>() used throughout so a missing component fails at once. The shared pain and death behaviours, AerialKnockback and SimpleDeath, are being tightened in the same way, so the soldier stays consistent with them. ORIGIN_PT looks like an internal spawn offset, so I make it private. I still need to check that nothing outside the class reads it.

The flow itself stays as it is. On the first frame the soldier plays "death", gets hspeed ±1.5 away from the player and vspeed -2, and pistol soldiers play PistolSoldierDeath. On a later frame where floorCollision is set, hspeed goes to 0. A test should pin down that sequence, and that WhileDying throws rather than silently skipping steps when it runs on an object missing Velocity, Animation or PhysicsFlags.